The private helper that turns an option index into spreadsheet-style letters is called `GetString`. That name says nothing about what it returns, so readers of the option-title code have to open the helper to understand it. Rename it to describe its behaviour, keeping the output identical.

Right now each option title gets `GetString(i)` appended to it. That helper maps a zero-based index to column letters: 0 becomes "A", 25 becomes "Z", 26 becomes "AA". It does this by recursing on div - 1, which makes the scheme bijective. The name `GetString` is generic enough that the call site reads like some arbitrary conversion. You have to open the method to learn it produces labels like "A" or "AB". A name like `GetColumnLetters` makes the call site explain itself, and it matches the wording of the comment above it, "column-style letter".

This is a pure rename with no change in behaviour. The declaration, the recursive self-call and the one call site in the option loop all need updating together. The method is private static, so probably nothing outside this class refers to it, but a quick search is worth doing. Any test should pin the existing mapping, including 0, 25, 26 and 27, so it shows the rename altered nothing.